The training code no longer matches the reworked bot API, so the project does not build. It still names the old processing-mode value, the old training event call, the old word token type, the old vocabulary usage counter and the old recognizer-loading method. The trainer should compile again and behave as before against the current names: warn when the repeatable-results mode is active, signal training start and finish, count vocabulary words, and load every recognizer when no narrower set is asked for.

Today the trainer warns in GetTrainingData when the processing mode is ProcessingMode.Default. It raises training events through Oscova.Invoke with TrainingEvent.OnCompute before tokenizing and TrainingEvent.OnFinished after classification. It walks expression tokens filtered on TokenType.Word, increments WordInfo.Usages for known words, and calls Recognizers.LoadRecognizers when no specific recognizers are required. These members were renamed elsewhere. The new TextSequence code already checks expression tokens against ExpressTokenType.Word, and the others probably moved the same way. So this is a naming break, not a logic fault.

I map each old name onto its current counterpart and keep the behaviour as it is. The repeatable-results mode is now ProcessingMode.Standard, and the warning text stays as it is. The two training signals become Oscova.OnTrainingChanged with TrainingStatus.Started and TrainingStatus.Finished. They pass the same arguments as before: EventArgs.Empty at the start, and the arguments object carrying the classifier at the end. I could wrap the old names in compatibility shims instead. That would keep two vocabularies alive, though, and the rest of the project has already moved. The word filter uses ExpressTokenType.Word. The vocabulary counter is WordInfo.Count. The full recognizer load is LoadAllTypes.

Order matters here. The start signal still has to fire before BuildDialogs, and HasTrained is set only after the finish signal. I still need to check that OnTrainingChanged is reachable from this class and that its argument types match. I also need to confirm that Count means the same thing Usages did. A test should pin a few things down. Training should raise Started and then Finished, in that order. A word seen in two expressions should end with a count one higher than on its first sighting. Standard mode should log the warning. A bot with no required entities should end up with all recognizers loaded.